Every manager-style class, such as GlobalLevelData, SaveManager and MissionManager, hand-writes its own static instance field and lazy Instance property. This boilerplate is repeated and inconsistent in form across the codebase. We want one shared way of declaring a plain-class singleton, while callers keep using the same Instance access.

Right now GlobalLevelData keeps a static m_instance and exposes Instance through a null-coalescing assignment. The same two lines appear in SaveManager, MissionManager, PushManager, HttpUtility and others. MainSceneControl spells it differently, with a full getter. I want all of these to derive from a generic SingletonCS<T> base that owns the instance and the Instance property, so each class only declares its data and behaviour. I prefer this to leaving the pattern copied per class because a single base keeps the lazy creation in one place.

The base probably needs a new() constraint. That is why SaveManager's constructor has to become public, and it still needs a check whether other classes with private constructors are affected. While I'm here, I'm expanding the expression-bodied setters into block bodies for style consistency. Their behaviour doesn't change. A test should confirm that GlobalLevelData.Instance returns the same object on repeated access and that values set through SetModeType and SetScrollLevelCount persist on it.